The geometry lookup helpers for beams, columns, braces and walls are each a small block that says the same thing: look up the index and, if none is found, return null, otherwise return a segment carrying that index. The four copies are wordy and make the class harder to scan. A related cleanup elsewhere drops a thin curve-conversion wrapper. I want these lookups stated compactly, with exactly the same results as now, so the class reads cleanly.

Right now FindBeamByGeo, FindColumnByGeo, FindBraceByGeo and FindWallByGeo each call FindByGeo with their category name ("Beam", "Column", "Brace", "Wall"), check for a negative index and return null, or else build a Hi_BeamSeg, Hi_ColumnSeg, Hi_BraceSeg or Hi_WallSeg, set its Idx and return it. Nothing is wrong with the logic. It is just seven lines of ceremony per method. I'll collapse each body into a conditional expression with an object initializer. That keeps the nIdx < 0 test exactly as it is, so an index of 0 still counts as a hit and -1 still gives null. I considered a generic helper constrained to new() with an Idx setter, but that would need a shared base type or interface for the segment classes, and I'd have to check whether one exists. Four one-liners are already clear enough.

Alongside this, the callers in the element classes stop going through Hi_RcTravelElement.TransCurve and call Hi_TGeo.TransCv directly. The wrapper added nothing, so it goes. Its comment about reversing clockwise arcs now applies to TransCv itself. One caller file needs a RevitTool using for that. Behaviour doesn't change. A test should pin that each Find*ByGeo returns null on a miss and the correct segment type with a matching Idx on a hit, including index 0.